The resources center should show the pictures that belong to the chapter a teacher picked in the course selector. When a chapter is chosen and the media list is opened, its pictures should be listed by title, and pressing Insert on one should add it to the current page as an image, using the same bytes that were published. Nothing checks this end to end today. A regression here would leave teachers with a list that does not match their lesson, or with inserts that silently fail. The whole flow needs to be pinned down against the local resource server.

The existing tests in this class publish a picture of the media kind ($RA0101) to the local `ResourceServerFixture` through `PublishImage`. They then drive search or network-error paths. `PublishImage` writes a resource with a title, the res_type category, tech_info pointing at a small PNG, and a preview. It records nothing about which chapter the resource belongs to. So no test can express "this picture belongs to chapter X", and nothing exercises the list that depends on the chosen chapter.

I want a test that follows the real user flow. First, a chapter is saved by the course selector. The media toggle is opened. The chapter's picture appears in the list, and Insert puts it on the page. I give `PublishImage` an optional `chapter` argument and write it into a `relations` array as the `source`. I suspect that is how the server ties a resource to a chapter; the production query and the fixture's filtering probably need matching changes, and I still need to look at those. One thing to watch: with the default null, every existing caller now publishes a relation whose source is null. The fixture and any parser should tolerate that without treating it as a match for everything.

For the chosen chapter, I could set state on `ChapterDataManager` directly. I would rather write the file it persists, ChosenChapter.json under the roaming path's Chapters20 folder, shaped as `SaveToConfig` leaves it. Then I call `LoadBySaveConfig`. That exercises the load path the app uses on startup and keeps the test honest about the saved format. The file needs a `SelectChapter` with identifier and title, and a `SelectGrade` with grade, subject (with an empty pattern_path), publishing and teach objects, presumably so loading does not trip over missing keys. The chapter identifier is a fresh GUID, and the picture title is "pear" plus that GUID. The listed item can then only be the one this test published.

Next come the UI steps. The type strip may be collapsed, so I click `BtnExpand` only when `EduResTypesContainer` is inactive. Then I click `ToggleMedia`. I find the `ResourcesListView` through `UIManager` and wait with `RunFramesUntil` for the first `CommonListItem(Clone)` in the grid. Its Name text must equal the published title. I record the page's `ListItems` count, click the item's `InsertBtn`, and wait for the count to grow.

The test should pin down three things. The listed item is the chapter's picture. The file `ResourcesCenterDataMgr.Instance.LoadFile("Image", id)` resolves to holds exactly the published bytes. The last item on the page carries `ItemDataImage` data. Checking the type rather than only the count guards against some other item kind being inserted.

Cleanup matters because the saved chapter is global state shared with other tests. In a finally block, I close the list through its `Title/BtnClose`, delete the saved file, and call `LoadBySaveConfig` again. That way the manager is back to having no chosen chapter even when an assertion fails partway through.